Toggling the idle-watch checkbox off and back on quickly leaves the old idle watcher still running and starts a second one next to it. With each toggle, watchers pile up, each polling and reacting to idle state on its own. Checking the box should leave exactly one idle watcher running.

At present, checking the box sets RunIdleWatcher to true, creates a new Task running IdleWatcher(), stores it in IdleWatcherTask and starts it. Unchecking probably clears the flag so the loop exits at its next check. If the box goes off and on again before that check, the old task sees RunIdleWatcher true again and keeps looping. Meanwhile a fresh task has started and overwritten the only reference to it. So each quick toggle leaves one more live watcher.

I considered cancelling or awaiting the old task on uncheck. But the old task continuing is actually fine, since the flag is true again. The simpler fix is to start a new task only when IdleWatcherTask is null or IsCompleted. That covers the first start, a restart after a clean exit, and the fast toggle, which reuses the running task. There is a narrow race where the task has read the flag as false but has not finished yet. In that case no task gets started and no watcher runs until the next toggle. I should still look into that window, because this guard does not close it. A test should toggle off and on rapidly and assert that only one watcher loop runs. A second test should toggle after the task has completed and check that a new one starts.